The moisture reading text box on the status form is named `moistureLeveCurrlTextBox`. The name has the letters transposed, unlike its sibling fields such as `oxygenLevelCurrTextBox`. This makes it hard to search for and easy to mistype. Rename it to `moistureLevelCurrTextBox` everywhere it is referenced, with behaviour unchanged.

The status form clears the moisture text box when it resets its readings. On each update it writes either the offset-adjusted `MoistureLevel` formatted "f2" or "Error", depending on whether the value clears `minAllowsable`. All of that goes through the misspelled field `moistureLeveCurrlTextBox`. The rename is purely cosmetic, so the logic stays exactly as is. The only thing that changes is the identifier, in the form code, in the designer declaration, and in its InitializeComponent block, including the `Name` string and the `Controls.Add` call.

The tests fetch the control by name through `FormDriver.Get<TextBox>` using a string literal. The compiler won't catch those, so I have to update them by hand or they fail at runtime. Other string-based lookups of the old name may also exist in resources or elsewhere, and those still need a search. The existing assertions, such as the "-59.95" reading, should pass unchanged. That confirms the display behaviour is untouched.